Two places that process the potential range list build a space-separated string of the ranges that nothing ever reads. This dead work clutters the range handling and hints at logging that never happens. Please drop it without changing how ranges are chosen or scaled.

In the first spot, after the list may be scaled by MultiplyStringNumbers with 1/50.0, a StringBuilder named sbs collects each entry plus a space. It is never turned into a string or passed anywhere before the "Potential range" parameter lookup. The second spot has its own sbs, filled inside the same loop that parses digits and letters from each entry, formats d*v and adds it to the collection. Again, nothing reads sbs afterward. This is probably leftover debugging. The compiler likely does not warn about it, because the builder is appended to.

The fix is to delete the builder and its appends outright. I could wire it into the existing logging instead, but nothing asks for that output. In the second method the foreach has to stay, since it fills the collection. Only the append goes. Behaviour should not change: a test should confirm the returned collection and the chosen range index match the current results for the same inputs.